Opening the private liquidation view can crash with a null reference when no cost center is selected or the selected cost center has no accounting infos. The view should open normally in those cases and simply not be treated as a mixed BG/private accounting setup.

Right now the code takes the result of UmService.GetSelectedCostCenter() and immediately builds a new List<AbrechnungsInfo> from selectedCc.AbrechnungsInfos. If selectedCc is null, that dereference throws. If AbrechnungsInfos is null, the List constructor throws because it needs a non-null collection. The very next line already copes with a null abrInfos: bgKvOderPrivatBG is computed as false when abrInfos is null. So the simplest consistent fix is to guard the list construction, checking both selectedCc and selectedCc.AbrechnungsInfos, and yield null otherwise. This reuses the existing null handling and needs no changes further down.

I considered returning early or falling back to an empty list. An empty list would also give false here. But null already matches what the following code expects, and an early return would skip whatever else this method does after the check. A test should cover three cases: no selected cost center, a cost center whose AbrechnungsInfos is null, and a real mix of Privat or PrivatBG together with BG. The first two should not throw and should leave bgKvOderPrivatBG false. The third should still make it true.